When the server sends the single-charge rebate's event data (102/0) a second time for a rebate the client already knows, for example with a later end time, the red dots for that rebate's tiers and its free prize go out, even though the prizes are still unclaimed. The dots should stay lit after any re-sync so players don't miss prizes they can still collect.

In the parser for 102/0, a rebate seen for the first time probably gets registered with the red-dot tree via AddHd on SingleChargeRebateData. When the info already exists, the else branch only swaps in the new proto and never registers it again. Tiers behave the same way: AddSubHd runs only inside the block that creates a new SingleChargeRebateSubInfo, so a tier that already exists is never re-registered. Something in the sync path probably drops or resets those nodes, and this is what leaves the tier dot and the free-prize dot (subId 999) dark on the second sync. I still need to confirm where that happens.

The fix is to make registration run on every sync, not only the first. I'll call AddHd in the existing-info branch and move AddSubHd out of the creation block so it runs for every tier read. AddHd is private today, so it has to become public. The other option is to re-light the dots inside whatever clears them, but that spreads the red-dot logic into a second place, while re-running the same registration keeps it in one place. I should check that AddNode and AddSubHd are safe to call more than once. The test syncs rebate 32 twice, with one tier charged once and both prizes unclaimed. After each sync it waits until the end time is updated, then asserts that the dot for HDID (153, 32, 1) is lit; after the second sync it also asserts that (153, 32, 999) is lit and that no exceptions were thrown.